The SP text export fails with a null reference error when a hole's loading contains a deck with no explosive assigned. The export should still complete, leaving that deck's content name blank while writing its length, weight and start as usual.

In the loop over hole.Loading.Decks, the exporter formats each deck's length and weight into lenArrList and wgtArrList, and length, weight and DeckStart into deckArrList. It also reads deck.Explosive.Name twice: once into contentArrList and once into deckArrList. A deck with no explosive, probably an empty or air deck, has a null Explosive, so the export throws at the first Name access. The numeric fields don't involve Explosive, so they are not the problem.

I'll read the name with null-conditional access and fall back to an empty string in both places. An empty string matches the padding that setArrayLength already uses for unused deck slots, so column positions stay aligned. Skipping the deck would be wrong because it would shift every following deck's values. I should check whether other places in the file read deck.Explosive directly. A test should export a hole that mixes decks with and without an explosive, and confirm the export finishes with blank content fields only for the decks that have no explosive.